When a solid layer uses the extended mapping with a non-zero Underscan, the content ends up smaller than requested. For example, an Underscan of 50 on a 100×100 fit rect should give a width of 50, but the margin is taken away twice. The extended mapping should shrink the layout by its Underscan exactly once, as the other modes do.

In the extended mapping's DoLayout, the switch calls the chosen mode's layout helper and passes Underscan to it; for Crop and Fit these are PgSolidMappingCrop.DoCropLayout and PgSolidMappingFit.DoFitLayout. After the switch it calls base.DoLayout. The existing comment says that is PgSolidMappingSize.DoLayout, which runs DoSizeLayout with Underscan a second time. So the fit rect is reduced once by the mode and then once more, and the layer comes out too small. I could pass zero underscan to the base call, but that would still run a second size layout over the finished result. Dropping the base call seems cleaner. The only other thing the base call probably provides that is still needed is the dynamic-state update, so I'll call layout.UpgradeDynamic(isDynamic) directly. I still need to check whether the base does anything else the extended path depends on.

The test builds the extended mapping through SolidLayerMapping and sets Underscan to 50. It runs DoLayout on a LayoutEngine whose fitRect is 0,0,100,100 with a 100×100 target, then asserts that fitRect.SizeX is 50. That value is the single-application result I expect; applying Underscan twice would give a smaller width. The switch cases outside Crop and Fit still need a look to confirm each one applies Underscan itself.